The student-registration test only covers the happy path: fill the form, capture five fingers, register. It never checks what happens when Register is pressed before any prints exist, or whether Reset really drops a previous student's prints so they cannot slip into the next registration. Capture handlers may also start marshalling their work back to the form's thread, and the test must keep passing then. The test should cover all of this.

Right now the test opens a Window, fills username, center, batch, name and Aadhaar, initialises the scanner, and captures Thumb through Small with plain ClickForMessage calls, which do not pump. Only the final Register click pumps, because that handler awaits the POST. If the scanner callbacks now reach the UI through Invoke, as the Window helper's notes suggest, a capture click that does not pump would probably never deliver its message box. So every capture click here needs pump: true.

I also want the test to cover the sequence an operator really goes through. Before anything is captured, I press Register and assert the box that comes up. Today the form reports this case with the text "Object reference not set to an instance of an object", so I match on that prefix and keep it in one local variable. I am not claiming that wording is right. I only pin that the form refuses and shows a box instead of sending a request. Next I initialise, capture all five fingers for an earlier student using whatever image is there, and press Reset. After filling the new student's fields, Register has to fail again with the same message. That proves Reset cleared the stored templates and did not just clear the picture boxes.

Moving the fingers array and the init click to the top lets both capture rounds share them. The last capture loop still draws fingers 41 to 45, and the final Register must still return the expected "Registered Student" text for id 7. Because the stubbed server answers only one POST, neither of the refused attempts can have reached it.